The test ReadLoggerStartsThe175AndNamesItsChannelsByItsType goes wrong when the channels dialog stays open across several idle ticks. The handler answers it each time it fires, so the offered list fills with repeated entries and OK is clicked more than once. The test should answer each dialog exactly once.

The channelsDialog handler looks through Application.OpenForms for a modal form whose type name is "CorrectChannelsDialog". Every time it fires and finds one, it adds the enabled radio buttons (with a star on the checked one) to offered and calls PerformClick on the OK button. But the dialog probably does not close until its own message loop processes that click. If the handler fires again before then, it sees the same form, adds the same radio-button texts a second time and clicks OK again. The duplicates in offered would then break whatever the test later asserts about it.

My fix is to keep the last form answered in a captured local and skip any dialog that is the same instance. I compare instances rather than setting a simple flag, because a later, separate CorrectChannelsDialog should still be answered. The test should then see each dialog's choices recorded once.